The keyword-splitting loop in the Spider search query builder carries redundant noise: an extra pair of parentheses around the Split call, and a string cast on an element that is already a string. It should read cleanly, without changing which words are produced or how the query behaves.

Right now strQuery is split on spaces with RemoveEmptyEntries, and the call is wrapped in an extra pair of parentheses. Each element is then cast with (string) before being assigned to sp. Split already returns string[], so the parentheses and the cast do nothing. They only make a reader wonder whether the array type is something looser. This is part of a broader tidy-up that also drops needless casts like the IEnumerator ones in DownloadHandler, so I am only removing the noise. Touching the logic is out of scope.

Behaviour must stay identical. Splitting on spaces with RemoveEmptyEntries still yields a non-empty array of words for normal input. An all-space input still gives an empty array, and per the existing comment the resulting "WHERE ()" failure is still caught and turns into an empty result. The sp != "" check and the unescaped wildcard handling stay as they are. A test should pin down that multi-space input builds the same AND-joined query as before, and that all-space input still returns empty.